When several modules are available, the modifier shows a dialog asking which one to launch. Under Mono the user's choice in that dialog is lost, so nothing gets launched. Picking a module and confirming should launch the chosen module.

Today the dialog method calls ShowDialog. Once it returns OK, it reads treeView1.SelectedNode and returns the Name of the REXManagerXMLItem in the node's Tag, or "" when nothing usable is selected. On Mono the tree view drops its selection when its window goes away. By the time ShowDialog returns, SelectedNode is probably null even though the user picked a node, so the method returns "" and the modifier has nothing to launch. I could try keeping the window handle alive, or copying the selection in the accept button's click handler. Capturing the node in a FormClosing handler is simpler. It runs while the tree still exists, and it works however the dialog is closed.

After that, the OK branch reads from the captured node. The existing rules stay as they are: a node without a Tag still gives "", and no selection still falls through to the later code. A test should open the dialog with two modules plus one missing one. It should check that only the two real modules are offered, select "Slabs module", click the accept button, and assert that Slabs is shown exactly once.